The SeaClient partial class is scattered with bare literals. Examples are the dock radius 520, the wind multipliers 1.18, 0.58 and 1, the "0000000" unpainted-hull string, the numeric packet opcodes, the 0.8 ram damping and the stale-connection timeout of 6 seconds. The port-overview DTO also carries the unclear name PortBrief2. Give these values and the type meaningful, shared names so each is defined once. Behaviour must stay the same. The aim is that the client's protocol and tuning numbers can be read, kept in sync with the server, and changed in one place.

Today the ship-table file declares dockRadius as 520f and windTail, windHead and windBeam as 1.18f, 0.58f and 1f, all inline. The player-row class defaults paint to "0000000", and the networking code writes opcodes like 7, 8, 19 and 28 directly into byte 0. The same "0000000" string reappears for myPaint and paintDraft. The overview is modelled by PortBrief2, a name that says nothing about what it holds. When the same value is repeated as a literal, two copies can drift apart quietly, and a reader cannot tell that 0.58 means sailing into the wind or that 24 is the store packet.

I'll point each static field at a named constant: DockRange, WindTail, WindHead, WindBeam, and Paint.None for the unpainted string. I am keeping the static fields themselves rather than deleting them, because the comments say the server's TablesMsg can overwrite these values at runtime, so they must stay mutable. PortBrief2 becomes PortOverview. The OverviewWrap array and the overview dictionary in the other partial have to follow. JsonUtility matches fields by name, not by class name, so the rename does not change deserialisation.

The same sweep covers the C2S_* opcodes, the auction op codes, Collide.RamDamping and StaleSeconds. I also spotted a bug: FortStrikeRadius was being used as a GUI width. I'll restore 90 there rather than name it. What a test should pin down is that every constant equals its old literal, 520, 1.18, 0.58, 1, "0000000", 0.8, 6 and each opcode byte, so that packets and tuning stay the same byte for byte. I still need to look at other uses of PortBrief2 across the project.